The license reminder dialog does nothing useful right now. Setting its caption, message text or gradient colours has no effect because reading them back always gives empty or default values. The count of how many times the reminder has been shown always reads zero. The form never builds its controls and paints no background. Its buttons for installing a key file or loading a license do nothing. The reminder should show the caption as its title and heading, show the message followed by the installation steps, and paint its gradient. It should count each showing and let the user generate a key file or load a license from the dialog.

At present the `Complaint` constructor is empty, so the designer-built controls (Label1, TextBox1, the buttons, OpenFileDialog1) are never created. Every property is a stub. `MessageBoxCaption` and `MessageBoxText` return an empty string, the gradient properties return Nothing, and each setter throws the value away. The shared `OpenCount` returns 0 no matter what happens to `m_OpenCount`. `OnPaintBackground` is overridden with an empty body, and nothing else paints, so the form has no background drawn at all.

First I call `InitializeComponent` from the constructor. I back each property with a field: `messageCaption`, `messageText`, `gradientBegin` and `gradientEnd`, plus `m_OpenCount` for the shared count. I still need to confirm those fields, and the `InstructionsText` string, are declared in the class. I keep the empty `OnPaintBackground` and add an `OnPaint` that fills the client rectangle with a vertical linear gradient before calling the base. This matches how the install-license form paints, so the two dialogs look alike. It also avoids painting a plain background first and then drawing over it.

The load handler puts the caption in the window title and in Label1, and puts the message plus the instructions in TextBox1. It increments `m_OpenCount` there, so each showing counts once rather than each construction. Button2 opens `Forms.InstallLicenseForm` modally and disposes it afterwards. Button3 lets the user pick a file, hands it to `LicenseManager.LoadLicense`, and sets the dialog result to OK only when `LicenseManager.Licensed` reports true afterwards. A cancelled file dialog leaves the reminder open. The handlers have no Handles clauses, so I must check that the designer wires Load, Button2 and Button3 to them. Button1 (expected to give Yes) and Button4 (expected to give Cancel) probably get their results from designer DialogResult settings, which also needs a look.

Tests should show the form modally and act once it is shown. They should assert that the title and Label1 equal the caption, and that TextBox1 starts with the message, then a blank line, then the numbered steps. `OpenCount` should rise by one per showing, across two separate instances. The Purchase button should return Yes and the close button Cancel. Because `OpenCount` is shared state, the tests should not run in parallel.